The NF-e monitor builds every file and folder path by gluing a literal backslash between parts, and it assumes the communication folder name matches whatever casing the monitored file name happens to carry. On a host where the separator is not a backslash, or where the file system is case-sensitive, the icons, logs, send and return XML files and per-note folders are not found, so the monitor fails or does nothing. Paths should use the platform's separator, and the per-note folder name should always use one agreed casing so lookups match the folders on disk.

In the grid click handler of MonitorNfe, the code takes Monitoramento.arquivo, finds "_id" with a lower-cased IndexOf, adds 3, and keeps that prefix as DirComunicacao. The search ignores case, but the kept text does not, so "ABC_Id123" and "abc_ID123" lead to different folder names. The "downloadnfe" branch goes further and passes the raw arquivo straight to the folder path. Every path is then joined with a literal "\" before it reaches Process.Start, Directory.Exists, or New Icon.

There are two causes. The literal backslash is only a separator on Windows; elsewhere it becomes part of a file name, so Directory.Exists on DirValidacao plus "\" plus DirComunicacao is always false and the log form never opens, while New Icon on "\Resources\configurando.ico" throws. Case also matters once the file system is case-sensitive. The folders are probably created in a fixed form, lower-case text ending in "_ID", but the generating code still needs a look to confirm that. The current code keeps whatever casing the file name has.

For the separator I will use Path.DirectorySeparatorChar at each join instead of moving to Path.Combine. Path.Combine would be cleaner, but every call site already builds its path as one long concatenation, and a one-for-one swap keeps each expression easy to compare with what it replaces. For the casing I will lower-case the prefix and then replace "_id" with "_ID". I am doing this in both places the folder name comes from: DirComunicacao, and the arquivo used in the download branch. That gives one canonical form however the source name was typed.

There are a few edge cases. With no "_id", PosId is 2, the first two characters are lower-cased, and the Replace does nothing; an arquivo shorter than two characters still throws in Substring, as it does now. The whole prefix becomes lower-case, not just the marker, so "ABC_ID" becomes "abc_ID"; that is only correct if the folders on disk are lower-case, which I need to check. In the download branch the Replace hits every "_id" in the name, not only the first. Process.Start("Explorer", ...) remains Windows-only, so this work does not make opening a folder portable.

The same literal separator appears in other places. The licence and directory checks in another part of MonitorNfe load the configurando, aviso and erro icons. WebServiceDAL reads the "-env-lot.xml" and "-env-lot-ret.xml" files under diretorio_envio and diretorio_comunicacao. LogSistemaDAL creates and reads "log_" folders and their daily XML. Each of those joins gets the same treatment. WebServiceDAL fully qualifies System.IO.File, so I need to check that Path resolves there, either through an Imports System.IO or by qualifying it. Those expressions use + rather than &, so the Char operand also needs to concatenate as a string there.

A test should fix the folder name derived from sample arquivo values: mixed-case "_Id", upper-case prefixes, a name with no "_id", and a name with two "_id" occurrences. It should also check that the resulting paths contain only the platform separator and never a stray backslash. For the log path, a test can check that the folder under the working directory is created and that today's file is read back after a write.